The app has a bulk-fax view where users pick whole address-book groups as receivers, but nothing actually sends to them. Bulk fax needs to work: one send should reach every fax number in the chosen groups, with the same subject, reserved-time, document and personal-info handling as a normal fax. It sends no cover page. Users should see the same kinds of error messages they get for a normal fax, and recipients the server could not reach should be reported back. The new views also need a simple way to read and write values in the account settings file.

Today ClsMisc has the single-fax send path that the rest of the code calls SendFax, and BulkFaxForm's own comment already expects a ClsMisc.SendBulkFax. ReceiverInfo keeps a separate bulk list of BulkReceiverData groups, and each group carries its receiver entries. Nothing turns that list into a request, so the bulk view has no way to send. The fix belongs next to SendFax. The form should stay a thin layer and leave the request building and the server reply to this helper, as the normal view does.

I could have BulkFaxForm loop over the groups and call SendFax once per group. I won't, because the bulk send should go out as one request with one faxKey and a fresh dtlKey per receiver. Repeated SendFax calls would split it into many faxes, and each call would also try to add a cover. So I'll build a separate request with actionType "sendBulkFax", a flattened recvList of RecvBulkData, and no cover fields. It gets posted the same way as other requests: serialized, AES-encrypted, sent to "/pc-app/fax" with the session PC-app token, and the reply decrypted into SendFaxRetData. Reusing that reply type keeps retCode handling consistent. "10" is success and hands back the list of failed recipients. "80" and "81" are passed out as an int so the caller can react to them, likely an expiry. Any other code shows userMsg with the code in parentheses. A failed connection shows "서버에 연결하지 못했습니다."

The subject rules copy the normal send. If the subject is empty or equals the hint text "관리제목을 입력하면 검색, 관리가 편리해집니다.", it is not sent. The subject goes into the recent-subject list only when the send succeeds. The tif string comes from DocFileInfo.GetSendFaxTifString, and if it is empty the user gets a "(TIF)" error and nothing is sent. pageCount comes from GetTotalPages(false). reqDate is set only when a reserve time is given. argosInfoList is attached only when it is non-null.

Edge cases on receivers: a group entry with an empty faxNumber is skipped instead of being sent as a blank line. Dashes are stripped from numbers. Company and user names are filled in only when they are present. If every entry is skipped, the recvList goes out empty. The form's own checks, or the server, will have to catch that, and I still need to look at which one does. As with the existing helpers, unexpected exceptions only return false.

I'm also adding two small wrappers over AccountConfig so the new views don't touch it directly. ReadConfigIni reads from the "ACCOUNT" file and returns an empty string if the key is missing. WriteConfigIni passes section, key and value to AccountConfig.WriteConfig. That write call takes no file argument, while the read call does, so I need to confirm the write really lands in the same ACCOUNT.ini. Beyond that, BulkFaxForm has to call the new send method and act on retCode and the failed-recipient list, and the menu needs a route into the bulk view. Those changes live elsewhere.

A test should check the serialized request. It should have one faxKey, a distinct dtlKey per non-empty receiver across all groups, numbers without dashes, no subject when the hint text is used, no reqDate when none is given, and no cover fields. It should also cover the reply paths: "10" returns true, fills the not-in-address list and records the subject; "80"/"81" return false with retCode set; any other code returns false and leaves the recent subjects untouched.